The find command reports a colour only for UI objects that carry a Graphic. Scene objects that are drawn by a Renderer, such as the new memory-room blocks, show no colour at all. Tests that check what the player sees on those objects need find to report their material colour as well.

Right now the find command takes the first Graphic on the object and, when there is one, appends " color r,g,b" using g.color, formatted "0.##" with the invariant culture. A GameObject with a Renderer but no Graphic gets no colour in the output. The memory room's blocks are world objects and not UI, so when I check them with find I learn nothing about how they are tinted. I want find to fall back to the Renderer's sharedMaterial colour when there is no Graphic.

I'll still prefer the Graphic when there is one, so output for UI objects stays the same. I'll gather the result into a nullable Color so the formatting lives in one place and is not duplicated. I read sharedMaterial rather than material because material would create a material instance just by being read. I also guard against a null sharedMaterial. With neither source present, the output leaves the colour part out, as it does today. A test should cover three cases: a UI object reports the same text as before, a block with a coloured material reports that colour, and a bare object reports no colour.